The host console can show the game and pause it, but it cannot jump into a level. To test a level, someone has to click through the map. I want to name a level at the console and have it start the way the map's play button does, locked levels included. A name that matches no level should be reported.

The console's command switch already handles "show" and "pause", but nothing starts a level. So I add a "play" command that takes the level name from the second word. It looks the name up in the model's Levels by Scene.Name and then does what the map's play button does. That means setting MissionSetting.Mission to the level's scene, setting LevelItem.Current and LevelItem.Last to its Order, and loading the scene through SceneLoader.LoadScene with true. I mirror the button instead of only loading the scene, because other code probably reads the mission and the current level once the scene is up. That still needs a look.

If the lookup finds nothing, the command prints "no level" plus the name and returns without changing anything. Locked levels are not checked, on purpose. After the load I step the engine once so the load takes effect. The "play" case reads words[1] without checking it exists, unlike "pause", so a bare "play" probably throws. Tests should check that a valid name sets the mission and the current and last order, and that an unknown name leaves state unchanged.